Axis lines are only recognised by their layer. Many drawings instead draw axes on other layers with a dashed linetype. Users need to pick a sample object in the drawing and have its linetype read back, the same way a layer or block name can already be picked. That lets axis detection key off linetype as well as layer.

This helper class already has pickers such as GetLayerName and GetBlockName. Each one prompts the user to select an entity and returns one of its properties. Other parts of the code now test `ent.Layer == CommonArgs.layerDote || ent.Linetype == doteLineType`. So `doteLineType` has to be filled from somewhere, and the natural source is a pick from the drawing rather than typed text. I add a sibling method that follows the same pattern. It opens the active document's database, starts a transaction, and calls `ed.GetEntity` with a "选择一个对象" prompt. On `PromptStatus.OK` it reads the entity's `Linetype`; on any other status it returns an empty string.

Callers, probably in a settings form, must treat an empty result as "keep the previous value". Linetype can also come back as "ByLayer" or "ByBlock". That is probably not useful for matching and still needs a look at the call site. A test should confirm that a cancelled pick returns empty and that a dashed line returns its linetype name.